Several local variables in the layout editor window have names that don't match what they hold, and that makes the code harder to follow. In the number-field helper, the panel holding the label and the text box is called `monta`. In the font picker's item template, the text showing the font name is called `naCamera`, and the "Abc 123" preview is just `na`. Give these locals names that say what they are. Nothing the user sees should change. The same cleanup is being applied to similar confusing names in the operator and diagnostic windows.

Right now `Numero` builds a StackPanel with a right margin of 8 and calls it `monta`. It puts a TextBlock with the title (font size 13, the `Fraco` brush) and a TextBox inside it, then returns it. The box shows the value rounded to a whole number. It commits on LostFocus, and it registers a setter in `_medidas` under the title. `monta` reads like a verb and says nothing about the panel, so I'm renaming it `pilha`, which fits a stack panel. The font combo template is a horizontal StackPanel factory with two TextBlock factories. One is bound to `OpcaoFonte.Nome`. The other has the fixed text "Abc 123", a left margin of 10, the `Fraco` foreground, and a FontFamily bound to `OpcaoFonte.Familia`. Those two are called `naCamera` and `na`, which is unclear and has nothing to do with cameras. I'm naming them `nomeFonte` and `amostra`, which matches the existing comment about each name coming with a sample written in its own typeface.

I'm keeping this a pure rename. I could also pull out a helper for the template, or change how `Numero` registers its setter, such as the behaviour where a second box with the same title overwrites the first one's entry in `_medidas`. Either would change behaviour or structure, and that's beyond what's being asked. Every use of each renamed local has to change together. For `pilha` that means the two `Children.Add` calls and the return. For `nomeFonte` and `amostra` it means the `SetBinding`/`SetValue` calls and the two `AppendChild` calls, which must stay in the same order so the name still comes before the sample.

The same kind of cleanup is being done elsewhere. The button label in the editor's other partial becomes `legenda`. In the operator window, `dm` becomes `ticket`, `poseASeqüência` becomes `arquivosPorPose`, `lixo` becomes `apagados`, and the green-screen tuple names become `imagemReduzida` and `faltouIa`, with the comment that mentions `faltouRuido` updated to match. In the diagnostic window, `dre`/`dreNuvem` become `config`. I should search these files for comments that still mention the old names so they don't fall out of sync.

There's no new behaviour to test. The build passing is the main check, since it confirms nothing still refers to an old name. A quick manual look is still worth doing. The number fields should still show rounded values and refresh through `_medidas`. The font dropdown should still show each font name followed by "Abc 123" in that font. The green-screen status message should still choose the missing-IA notice correctly.